The test suite still covers behaviour that is being dropped: adding or removing single members of the Twitter list, the related-users pane reached from the View menu, and the wrong-PIN token check. These tests need to go so the suite only covers what the reader still does and keeps building and passing.

Right now `ListIsCreatedOnceAndFoundNextTime`'s neighbouring list test calls `UpdateMemberList`, then `AddMemberToList` with 2 and 41, then `DestroyMember(25)`, and checks `Members(site)` after each step. Another test feeds a PIN that differs from `Pin()` into `GlobalInfo.GetToken` and expects null. In a separate test class, `TheViewMenuAndToolbarHideAndShowAPane` has a case for `menuItemRelateView` opening `RelateForm`. The single-member list calls and the related view are probably leaving the API and UI, so these tests would no longer compile or would assert on behaviour that no longer exists. The wrong-PIN test probably relies on token handling that is also changing. I still need to check that before I delete it.

I'd rather delete these assertions than rewrite them against other calls. `UpdateMemberList` already pins down exact membership, including past the first page. `CreateAllMember` still covers batching of 230 ids. The remaining `InlineData` rows still test the menu and toolbar toggling. The test that sets up the list state stays valid without the middle steps, because the next step builds its own state.